The UI test that taps a password-protected logger, enters the password in the popup and checks that the password is remembered uses logger serial 20123480. Tests in the run share SDK and preferences state, so a serial that another test may also touch risks a stale device entry or a stored password leaking between tests. That makes the popup check flaky or meaningless. The test should use a logger serial that belongs to it alone, so the popup, connection and stored-password assertions depend only on this test.

Today the test narrows the device list with SearchTextChanged("20123480"). It builds a MockNativeBleDevice with that serial and sets a PASSKEY of "right12" on it. It wraps the mock in a Device and publishes it through a DeviceDataChangeMessage. It then waits for a tile with that serial in FilteredDevices, taps it, and expects a DevicePasswordPopup. At the end it asserts the device is connected and that Preferences.LoggerPassword["20123480"] holds "right12". Both the device manager and the password preferences are keyed by serial and probably live for the whole test session. If any other test also uses 20123480, a leftover remembered password could let the tap connect without a popup, or a leftover device could sit under the same tile. I still need to search the test projects for that serial to confirm.

Clearing the preference entry before the test would be a second option, but that only fixes one kind of leakage and adds cleanup the test doesn't otherwise need. Other tests already give each logger its own serial (20123503/20123504, 20123581–20123583), so I'll follow that and pick 20123515. I'll grep first to make sure nothing else uses it.

Every occurrence has to move together: the search text, the mock's serial, both FilteredDevices lookups and the preference key. If one is missed, WaitFor times out or the assertion reads the wrong key. This test publishes the device directly instead of going through the AdvertisementDispatcher, so the new repeated-advertising helper isn't needed here. The test should still prove that the popup appears, that the device connects after the right password, and that "right12" is stored under 20123515.